The page comment bubble in zone selection can misbehave when the comment dialog is closed or replaced while the after-render work is still running. That work waits briefly and then calls into JavaScript. If the dialog goes away in that window, the code can throw or act on a dialog that is no longer shown. It should quietly stop once the dialog it started with is gone.

Today the after-render code checks that ViewModel.PageCommentDialogVm exists and is read-only, or that the modal is not in use. It then resets isDraggableEnabled, awaits Task.Delay(30), and calls positionPageCommentBubble. After that it reads ViewModel.PageCommentDialogVm.IsReadOnly again to decide whether to focus the textarea and to set isBubbleEditorActive. Each await gives the user or other code a chance to close the dialog or open a different one. A later read can then hit a null PageCommentDialogVm or describe the wrong dialog. A null there would probably throw outside the JSDisconnectedException catch, and the focus call or isBubbleEditorActive could be driven by a stale dialog.

I will hold the dialog view model in a local when the method starts. After the delay, and again after the positioning call, I will return if ViewModel?.PageCommentDialogVm is no longer that same reference. isBubbleEditorActive is only updated when the dialog is unchanged, and reads go through the local. I compare references rather than just checking for null, because a new dialog swapped in should not inherit focus state from the old one. A test should close the dialog during the delay and check for no exception and no focus call. It should also swap in a different dialog and check that isBubbleEditorActive stays unchanged.